The square-root (√) and empty-square (□) symbols are built separately in the class that defines ROOT and EMPTYSQUARE and again in the bracket-matching and span-formatting helpers. They should have one clear definition that every place shares, so the symbols cannot drift apart between parsing and display.

EMPTYSQUARE and ROOT are public static strings that currently call char.ConvertFromUtf32, take the first UTF-16 unit of the result, and wrap that single char in a new string. For 0x221A and 0x25A1 this gives the right one-character string, because both code points are single units. But it is roundabout, and for a code point needing a surrogate pair it would quietly keep only half. ConvertFromUtf32 already returns a string, so I assign its result directly. The values stay identical. I keep them as public static strings and do not turn them into const, so existing references keep the same field semantics.

With a trustworthy definition, the local `root`, `sqrt`, `square_root`, `cube_root` and `xy` strings in the other helpers can read MainActivity.ROOT and MainActivity.EMPTYSQUARE instead of calling ConvertFromUtf32 each time. A test should check that ROOT equals "\u221A" and EMPTYSQUARE equals "\u25A1", each of length 1. It should also check that the backward bracket pairing and the superscript/root formatting give the same results as before.